When a mail comes from a MIME text file, the preview list shows a garbled sender. The name gets the full "Name <address>" string appended again in angle brackets. The From column should show that sender string once, as it is, so the name and address are readable and not duplicated.

The From formatter starts from `SenderName`. It falls back to `SenderEmailAddress` only when the name is empty. Otherwise it appends the address in angle brackets whenever the address is non-empty and differs from the name. That works for parsed Outlook mails, where the address is a bare address. A mail read through the MIME fallback probably carries the whole "Name <address>" header text in `SenderEmailAddress`, though. The existing rule then yields "Name <Name <address>>".

The least intrusive fix is to treat an address that already contains "<" as a complete display string and use it alone. I also need to guard against a null address. Normalizing the reader's output might be cleaner, but the address field may be relied on elsewhere, so I am keeping the fix in the formatter. A test should pin down three cases: an empty name shows the bare address, a name plus a plain address still gets the brackets, and a MIME-style sender appears once.